When no station is active, the train runs to the end of its track and the game then errors instead of stopping. The train should halt quietly at the final node of the path and stay put, so a level without a station does not break.

In TrainWayPointFollow.checkAndChangeNextNode, a node counts as reached within 2 units, and reaching one always increments currentNodeIndex and reads path.nodes[currentNodeIndex]. On the last node that read goes past the end of the array, which is probably the error showing up when the station is switched off and nothing else halts the train. The fix is to check for currentNodeIndex == path.nodes.Length - 1 before advancing, set follow to false and return. I think follow gates the movement, but that still needs a look. I prefer this over wrapping the index, which would send the wagon back to the first node, and over clamping it, which would keep the wagon pulling at the same node every frame. How circular paths should act at their last node also still needs a look.

The test disables Station, does the opening run and waits 10. It then asserts the TrainEngine is within 2 units of Node14, which I take to be the last node. After one more second its position must be exactly the same, and nothing containing "Error" may have been printed.